Some local variables and fields have placeholder names that say nothing about what they hold. One example is the horizontal panel holding the bars/line plot switch in the algorithm parameters window. Give them descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the code that builds PART_AlgorithmParametersWindow, a horizontal, centred StackPanel called wowPanel holds barsImage, BarsLineSwitch and lineImage. It is then added to the window's children right after the title. The name tells a reader nothing about its purpose. I'll rename it barsLinePanel, after the bars/line toggle it groups. I'll keep it as a local and not pull it into a field, because nothing outside this block uses it. The same cleanup is happening in the wizard window, where the field Oz and its handler become wizardControl and WizardControl_OnWizardEvent.

This is a pure rename. Orientation, alignment, the order of the children and the point where the panel joins the window all stay as they are. I need to update every use in the block: the three Children.Add calls and the final add to PART_AlgorithmParametersWindow. There is no new logic to test. A build and a quick look at the parameters window should confirm the images and switch still appear in the same order.